Several test classes each carry their own private copy of the same object-lookup helper, a one-line wrapper around the play commands' find. Two tests also repeat the same hand-written block that swaps Console.Out for a string writer, runs something, and restores the console in a finally. The copies can drift apart, and the console-capture boilerplate hides what the tests actually check. Both pieces should live once in the shared test support, with each test reading as a short statement of intent. Behaviour and assertions must stay exactly as they are.

Today PartsTests and MenuTests each define a private static Obj(name) that returns Play.Commands.Find(name, false). The copies are identical. On top of that, PartsTests' social-links test saves Console.Out, installs a StringWriter, presses the Social button and the four page buttons inside a try, restores the console in finally, and then splits the log to collect the "OpenURL: " lines. A test in BattleTests does the same dance around Play.Program.Main. So I have two copies of the finder and two copies of the capture code, and the shared Support class already exists as the natural home for both.

I'll move the finder into Support as a public static Obj with the same body, so lookup semantics stay the same: the same Find call with false. Every call site in PartsTests and MenuTests then changes to Support.Obj. MenuTests keeps its own Shown helper, which now calls Support.Obj. For console capture I'll add a Support.Printed that takes an Action, swaps Console.Out for a StringWriter, runs the action in a try, restores the original writer in finally, and returns the captured text. An Action fits both callers. The social test runs a block of presses. The battle test wraps its Assert.Equal on Main's exit code in a lambda. I considered a disposable capture object used with a using block, but returning the string is simpler and keeps the captured text out of reach until the console has been restored.

Edge cases: an exception thrown by the action, including a failing Assert inside the lambda, still has to restore Console.Out, and the finally covers that. Printed does not swallow the exception, so the test fails the same way it did before. The battle test still sets Console.SetIn itself, outside the capture. Capture is not reentrant-aware, but nested use would still restore correctly because each call keeps its own saved writer. Parallel tests touching Console were already an issue with the old code and are unchanged.

Once the helpers move, PartsTests no longer needs its System and System.IO usings, so I'll drop them. Support needs System and System.IO available for Action, TextWriter and StringWriter, which I should check. The MenuTests summary comment that sat above the old Obj stays where it is and now ends up above Shown. The wording still roughly fits, though it may be worth tidying later.

No new tests are needed, since this is a pure refactor. The existing assertions pin the behaviour: the battleMenu, tree1 and lesson objects' activeSelf, the Share sprite animation, the exact ordered list of four opened URLs, and "selecttowerset" appearing in Main's output with exit code 1. If those still pass with Engine.Errors empty, the shared helpers behave the same as the copies did.